The UX tests can build a one-stage work flow on the WF screens, but only inside this one test class, and that stage always gets action 4 (approve). Other test classes now need the same setup, and some of them need a stage whose action is something other than approve. Today they would have to copy the whole WF screen sequence and the cleanup. The work flow setup and its teardown should be usable from the other test classes in the project, and the caller should be able to choose the stage action. Existing callers keep getting approve.

Right now `Workflow` is a private static helper. It signs in as HR, opens NewWorkFlow.aspx, and saves the header with one stage for the given entity. It then posts the stage twice, once with btnAddEmp to add the actor and once with SaveChanges to save. It asserts "Record Saved Successfully" and takes the wfID out of the query string. The stage field array always posts `lsbWFActions` as "4". `RemoveWorkflow` is also private. It deletes the stage action employees, the stage actions, the stages, and then the SETUP_WF row, all matched by title.

The need comes from outside this class. Other tests probably want a work flow whose single stage does some other action, and they need the same cleanup. So I am making both helpers `internal`, which is enough for test classes in the same assembly. I am adding an `action` parameter with a default of "4". That keeps every current call site compiling and behaving the same, and new callers can pass another action code. I considered adding a second, separate helper, or widening the class to public, but both seemed worse: a second helper would duplicate the three postbacks, and public exposes more than the test project needs. The action goes into the stage array, so it reaches both the btnAddEmp postback and the SaveChanges postback. That matters, because if only one of them carried it, the stage could be saved with a different action than the one the employee was added under.

In `RemoveWorkflow` the subquery for the flow IDs by title is written twice. I am pulling it into one `flows` string and building `stages` from it, so the stage delete and the stage action deletes use the same selection. The delete order stays the same, children first, then SETUP_WF by title. The title is still concatenated into the SQL, just as before. That is fine for fixed test titles, but a title containing a quote would break the statement, so callers should stick to plain titles.

The other test classes that will call these helpers still need a look, to confirm which action codes they pass and that they call `RemoveWorkflow` with the same title they created. A test should check that a flow made with a non-default action saves, that the returned id is not empty, and that `RemoveWorkflow` leaves no rows for that title in the stage tables or in SETUP_WF.